Ported code that calls LTrim, Format, IsNumeric, DateSerial, Today, Year and Month through the VB6 compatibility wrapper class does not compile, because the wrapper lacks these helpers. Callers should keep their VB6-style calls and get the same results the VB runtime gives.

VB6Wrapper is a set of shared functions that let converted VB6 code keep calling the old built-ins by their old names. It does not yet cover these seven, so call sites that reach them through the wrapper fail to build. Rewriting every call site to use the Microsoft.VisualBasic modules or .NET members directly would work, but it scatters the conversion across the code. Adding thin pass-throughs keeps the wrapper as the one place where these calls resolve.

LTrim, Format, IsNumeric and DateSerial delegate to Strings, Information and DateAndTime, so VB's own edge cases stay as they are: DateSerial rolls month or day overflow into the next period, and IsNumeric accepts the same strings as before. Today returns DateAndTime.Today. Year and Month are simple enough to read from the Date itself. Because these names match the built-ins, the bodies must qualify the module, or the wrapper would call itself. A small test should check that Format and DateSerial give what the runtime gives.